Asking for segment lengths of a bar whose first leg points straight up gives unusable results. An L-shaped bar that rises 1000 and then runs 2000 along X should report its outer segment lengths, like any other bent bar.

To orient the bar, the code takes the first leg, originalPoints[1] - originalPoints[0], and drops its Z component. It then measures the angle to the X axis with GetAngleBetween and rotates about Z by minus that angle. When the first leg is vertical, that flattened vector has zero length, so the angle is undefined (probably NaN). The rotation matrix built from it is then broken, and every point after it is broken too. So a bar that merely starts upright gets no sensible lengths.

A vertical leg looks the same after any turn about Z, so the angle has no meaning in that case. I check the flattened length with Compare.ZR and use an angle of 0 when it is zero. Everything else stays as it is. Another option is to take the direction from the next non-vertical leg. That would also change bars that work today, and it probably isn't needed here, though whether later legs end up on the right side still needs a look.

The test builds a size "10" bar through (0,0,1000), (0,0,0) and (2000,0,0), inserts it, and expects RebarInfo to give the lengths 1005 and 2005.